The ODBC analysis path no longer matches the reworked result struct and header record, which the file analysis path already uses. ODBC results should report their field names through the header record and carry the full total record count without narrowing it to an int. The field order should match the file path, so callers read both kinds of result the same way.

Today the ODBC branch builds an empty HeaderRecord and passes analyser.FieldNames to SomeStruct as a separate argument. It puts RecordLength fourth and FileFormat eighth, and it squeezes analyser.TotalRecords through Convert.ToInt32 as the last argument. The file analyser now builds SomeStruct in a new order: ID, maximum lengths, file format, total records, separator, qualified flag, qualifier, record length, header record, encoding, a float, and a trailing false. So the ODBC call has to follow that order. I will hand the field names to the HeaderRecord constructor so they travel with the header instead of as a separate argument. I will pass TotalRecords as it is, probably a long now.

ODBC has no delimiter, so I keep ' ' for the separator and qualifier and pass false for qualified. KB_FloatCancelled stays in the float slot. What the trailing false means, here as in the file path, is unclear and still needs a look.

One edge case needs a look. Analyse measures only dBase and SQL sources, so for any other source FieldNames stays null, and the new HeaderRecord(FieldNames) call would then get null. A test should build an ODBC result and check four things: the header carries the field names, the format and record length land in their new slots, a large record count comes through untruncated, and qualified is false.